This plugin's market-data/order window ignores settings changes and key-up events. PushData already handles both, but the host never delivers them, so changed settings and keyboard shortcuts do nothing until restart. The plugin should receive these events and react to them live.

The method that builds the plugin's list of KNApiEnumMsgType values only asks for trade and query responses such as RspInstrument, RspQryLastKnownAccount and RspInvestor. The host sends Cus_Settinginfochange and Cus_KeyUp only to plugins that list them. So the branches in PushData that handle those two types never run here. The cause is the missing subscription, not the handling code. The fix is to add both types to the list, with a short comment that says why they must be listed. I will not change how the host broadcasts. Sending every event to every plugin would affect all the other plugins and go against the subscriber model the rest of the code follows.

Both events can arrive on a non-UI thread. I should probably check that the PushData branches marshal onto the UI thread before they touch controls. While I am here I will drop the unused LorsaTra.Utility import. A test should host this plugin, send a settings-change and a key-up through the callback, and check that each one reaches PushData and changes the plugin's visible state. It should also confirm the existing response types are still delivered.